The per-cell value type in the XLSX cell reading, storage and writing paths is called FooConnection. That name says nothing about what it holds: a column, a format index and a cell value. It should carry a name that says it is a cell entry, so the code is easier to follow. Behaviour must not change.

FooConnection is built everywhere from a column, an xf index and a value. RecordedLog returns it for each parsed "c" element. GetBit and EmitLong store it in row lists, CreateContract writes it back out, and the formula evaluation helpers read it from this[row][idx]. Nothing about it relates to a connection, so the name misleads anyone reading the cell pipeline. I am renaming the type itself to TCellEntry, which fits the other T-prefixed types such as TCellList and TSheet. I am renaming it outright rather than adding an alias, so that no two names for the same type are left behind.

In this file that means the using static import, the NumLdloca field and the AllocConsole parameter. Every constructor call, the static GetRouteData call and every signature elsewhere must follow, including HandleWHidden and the reader, cell list and writer files. Further files probably need a look too. No logic changes, so the main check is that the project builds. Existing read and write round-trip tests should pass unchanged.